When debug logging is turned on and a save location is picked, a name typed with ".json" ends up saved as "name.json.json". The save dialog's filter also fails to offer a proper JSON file type. The chosen debug file name should get exactly one .json extension.

Right now the save dialog sets Filter to the bare string "*.json". That is not the "description|pattern" form a file dialog filter expects, so the type list probably shows up wrong or not at all. After the dialog returns, the code sets TalvidorDesignTools25D.debug to true and sets debugPath to dlg.FileName with ".json" always appended. The existing comment already admits that a name typed with the extension becomes "name.json.json".

I'll change the filter to "JSON (*.json)|*.json". When building the path, I'll append ".json" only if FileName doesn't already end with it, comparing with OrdinalIgnoreCase so "Log.JSON" isn't doubled either. I'm keeping the append rather than trusting the dialog to add the extension, because whether it does so probably varies by platform. A test should check three names: plain "log", "log.json", and "log.JSON". Each should produce a path with exactly one extension. The cancel branch stays as it is.